When a business partner is read through the worker, its addresses come back with the wrong types. A "Bill to" address and a "Ship to" address should come back as bill-to and ship-to. Today they do not, so the worker disagrees with the other read path for the same rows.

The address loop reads the `BillToDef` column into `ship` and the `ShipToDef` column into `bill`, so every default-address check compares against the wrong default. The switch on `AddressType` is crossed as well. The "S" branch tests `address == bill` and yields `AddressType.Both`, while the "B" branch tests `address != ship`. A row that falls through keeps `AddressType.Other`. Swapping the two column names alone would not fix this, because the case labels and the `Both` result would still be wrong.

So I read each column into its matching variable and swap the labels, so "B" checks the bill-to default and "S" checks the ship-to default. A "B" row matching the bill default becomes `BillTo`, and the fallback becomes `ShipTo`. Codes other than S or B now land on `ShipTo` instead of `Other`, which I should confirm is intended. The else branches and the rest of the "S" branch still need a look for consistency. A test should pin down that a partner's "Bill to" and "Ship to" addresses carry `BillTo` and `ShipTo`, matching what the other read path reports for the same rows.